On the output form, most of the toolbar and navigation tree does nothing. The two zoom buttons do not change their image on hover or press, and holding them does not zoom. Pressing Enter in the format combo box or leaving it does not apply the page fit. Moving the zoom track bar does not change the zoom. Clicking or selecting nodes in the page tree does nothing either. The handlers for all of these already exist, but none of them runs. The controls should respond again, each handler running once per event, as users expect from the viewer.

The handler subs in this part of OutputFrm are plain Private Subs: OnZoomPlusMouseEnter/Leave/Up/Down, OnZoomMinusMouseEnter/Leave/Up/Down, OnPageFitKeyPress, OnZoomComboLeave, OnZoomUpDownValueChanged, OnTreeMenuClosed, OnTreeMouseDown and OnTreeAfterSelect. Their bodies are complete. They swap the gold, white and red background images, start and stop StopWatch and TimeFlag, call SetPageFitState(_PageFit.Normal, True), and focus textControl1 on tree selection. Nothing connects them to an event, so none of them ever runs. That is the whole fault. The same pattern appears elsewhere: the splitter and timer handlers in OutputFrm and the form, splitter, help-toggle and popup handlers in PanelFrm are also unconnected, and they get the same treatment alongside this file.

My fix is to add a Handles clause to each sub, naming the control and event the body already acts on. For this file, SettingsButton gets the ZoomPlus subs, NavButton the ZoomMinus subs, FormatComboBox the KeyPress and Leave subs, ZoomTrackBar the ValueChanged sub, PageContextMenu the Closed sub, and PageTree the MouseDown and AfterSelect subs. The pairing of ZoomPlus with SettingsButton and ZoomMinus with NavButton is odd, and it is unclear why the names differ. I follow the control each body actually updates rather than the name. The other route would be AddHandler calls in a load or init routine. Handles keeps each binding next to its handler and matches how the designer wires events. It also cannot be skipped by an init path that returns early.

Handles only compiles if each named field is declared WithEvents, which the designer partial probably does for SettingsButton, NavButton, FormatComboBox, ZoomTrackBar, PageContextMenu and PageTree. I still need to check that. I also need to search the project for any AddHandler that already attaches one of these subs. If there is one, adding Handles would make the handler fire twice. For the zoom buttons, a double-fired MouseDown would start its timed loop twice.

Several signatures declare plain EventArgs where the event passes a derived type. MouseUp and MouseDown pass MouseEventArgs, and Closed probably passes ToolStripDropDownClosedEventArgs. VB's relaxed delegate conversion accepts these, so I leave the parameter types alone. The sender and EventArgs parameters are unused, so nothing is lost. OnPageFitKeyPress, OnTreeMouseDown and OnTreeAfterSelect already take the exact argument types.

The press-and-hold zoom needs both halves wired together. MouseDown sets TimeFlag to True and runs a loop. MouseUp stops StopWatch and clears TimeFlag, which is probably what ends the loop. If only MouseDown were connected, a press could keep zooming. So both the down and up handlers go on each button. MouseLeave restores the gold image but does not clear TimeFlag, so I need to check how the loop behaves when the pointer leaves the button while it is still held. OnZoomUpDownValueChanged acts only when ZoomTrackBar.Focused is True, so programmatic value changes still do nothing.

For testing, I want to check each wired event firing exactly once. Hovering a zoom button should show the white image, and leaving it should restore gold. Pressing should show red, and releasing should restore gold and stop the repeat. Enter in FormatComboBox should apply page fit, and other keys should not. Dragging the focused track bar should change the zoom, while setting its value from code should not. A mouse-down on PageTree should close PageContextMenu, and selecting a node should move focus to textControl1. The same once-per-event check applies to the timers and form events wired in the other files.